When a field record has a null DisplayIndex or ArtificalDrainage column, the whole row fails to load, because converting the empty value to an integer throws. Null values in these two columns should load as 0 so that the rest of the record is still read.

Right now each column is read with a try around record[...].ToString(), and the catch falls back to "0". A DBNull does not throw there, though. Its ToString() gives an empty string, so strOut becomes "" and the catch never runs. Convert.ToInt32("") then throws, and the row is lost. The existing comment above the DisplayIndex conversion already describes this for both DisplayIndex and ArtificalDrainage.

The smallest fix is to map an empty strOut to "0" just before each of those two conversions, matching the catch's fallback. I'll also rewrite the comment so it states the intended behaviour instead of the bug. Using int.TryParse would also hide malformed non-empty text, and that goes beyond what's asked, so I'm keeping to the empty case. Other Convert calls in this reader may have the same weakness and probably deserve a look. A test should load a row where each column is DBNull, check that the field comes back 0 and the other fields still populate, and check that a normal numeric value still parses.